The notification-settings test asserts that the settings come back in the exact order of the NotificationTypeGroup enum. That ordering is not what the test is meant to check. It should confirm that every group appears exactly once, whatever order the settings are returned in.

Right now the test compares Enum.GetNames(typeof(NotificationTypeGroup)) element by element with the TypeGroup names from GetNotificationSettings(). That ties it to the order in which the installer, or whatever seeds the settings, produces the groups. Only two things matter here: each group is present once, and the one switched off (WatcherListChanged) is the only inactive one. Depending on order makes the test brittle for no benefit. I'm correcting the class summary too, since it promises "the installer's order".

The simplest fix is to sort both sequences by name before comparing. Sorted sequences still catch a missing group, an extra group and a duplicate, because Assert.Equal on the sorted lists checks both length and content. I prefer this to a set comparison, which would hide duplicates. The CanSendThisNotification checks and the single-inactive assertion don't change.